The shared-memory interface table is read and written at the wrong byte positions for a few fields. The handler-file state and the error status are taken from offsets 12 and 16, and the mixed sampling save flag and mode from 11362 and 11366. None of these match where the engine keeps them, so the MMI shows the wrong state and its writes land on neighbouring data. Every read or write of the table also leaks a small unmanaged allocation. The offsets should match the real layout, and repeated access should not leak memory.

This class reaches into the shared block through hard-coded byte offsets. They appear in several places: the offset enumeration near the top, the locals in the bulk read (num2 through num6), the switch in the set-by-number method, and the locals of another copy routine. For dwHdFileState and dwProcErrSt the first three of these say 12 and 16. Those positions sit right after dwIoMoni, but the fields actually live much later in the table, at 528 and 532. Offset 16 is also where another region of the table begins, so writing the error status there puts it on top of unrelated data. The mixed sampling pair uses 11362 and 11366. Those values are not 4-byte aligned, unlike the input and output pairs around them. The correct values are 11360 and 11364.

The cause is a layout that was written down by hand and then drifted from the real structure. The layout is duplicated across the class, so I have to fix each copy and keep them consistent. That means the enum, the bulk-read locals, case 3 and case 4 of the setter, and the copy routine. In that routine the two block offsets in num2 and num3 become 536 and 16. The block at 536 follows the error status, and the region freed by moving the two status words starts at 16. The companion enum in the MMI code, written in hex, needs the same values: 0x0210, 0x0214, 0x2C60 and 0x2C64. If one side is left behind, the reader and the writer will disagree again.

I could compute the offsets with Marshal.OffsetOf on eCatIFInfoTB instead of keeping literals. The existing comment says the literals are deliberate byte positions that mirror SetNumIFInfoOffset, and the engine side works from fixed positions too. So I keep them as constants and correct the values. A test can still check them against OffsetOf, as long as the managed struct layout is itself right. That still needs a look, especially the field order around dwProcErrSt and stINI.

The leak comes from the same pattern in every accessor. Each one calls StringToHGlobalAnsi on an empty string to get a byte pointer, then takes the real pointer from clsShaMem.fnGetMemPtr() or mnShMem.fnGetMemPtr(), and never frees the HGlobal. Polling these methods therefore leaks on every call. Dropping the allocation entirely would be the cleanest fix. Freeing it right after it is taken keeps each method's shape unchanged and matches the fix going into the other MMI helpers. The catch is that pDst becomes a dangling pointer after the free. I need to confirm that no method dereferences pDst later, and that it is only ever overwritten or ignored. If any path does read through it, that method needs the allocation removed instead.

Some things stay as they are. The parameterless constructor still leaves clsShaMem null, so those methods still need the overload that takes an mnSharedMemory. The offsets from 824 upward and the sampling offsets other than the mixed pair are untouched.

A test should pin the four corrected positions by value. It should write distinct values through the setter cases 3 and 4 and read the raw bytes back at 528 and 532, checking that nothing changed at 12 or 16. It should do the same for the mixed save and save mode at 11360 and 11364, making sure the neighbouring output-save words are left intact. A round trip through the bulk read should return what was written. A loop calling the accessors many times would show that unmanaged memory no longer grows.